The facility-portal visit PDF endpoint passes `IsPortals.None` when it records its disclosure audit. That value does not match the portal-flag members the disclosure audit enum now uses. The audit calls need to use the current enum values so the service builds and each disclosure is recorded with the right portal flag.

Right now the controller action wraps a call to `_visitRepository.GetFacilityPortalVisitPdfs`. It passes the patient id, the visit ids, `DisclosureMethods.FacilityPortal`, and `RecordDisclosureAuditBase.IsPortals.None`, and the comment above the call repeats `IsPortals.None`. The `IsPortals` enum that the repository interfaces now reference from `cyviRix.Prm.BusinessObject` probably offers Yes/No style members, so `None` no longer fits. Other callers show the same pattern: they move to `IsPortals.Yes` and `IsPortals.No`, and to renamed `DisclosureMethods` and `DisclosureTypes` values. A facility-portal request is not a patient-portal access, so `IsPortals.No` is the right value here.

I could try to keep the old name with an alias, but that would mean editing the business-object enum. Aligning every caller is cleaner. The comment should change along with the code. A test should check that `GetFacilityPortalVisitPdfs` receives `FacilityPortal` together with `IsPortals.No`.